The `ChangeClothNameText` parameter is called `name`, but what it actually holds is the key of a cloth's EquipmentData, not a display name. This misleads readers and callers. Rename it so it says what it carries, without changing behavior.

Right now `ChangeClothNameText(string name = "")` returns early if `UtinekoNameText` is null. An empty `name` makes it fetch the current utineko's equipment through `GetNowUtinekoEquipmentData()`. Any other value goes to `GetEquipmentData( name )`. It then writes `dat.EquipName` into the text. So the argument is a lookup key, which the Japanese comment already says, but the name `name` sits right next to `EquipName`, the real display name. That makes it easy to pass in the wrong string. I'll rename it to `equipKey` and update the comment, the empty-string check and the lookup call.

The default value and the branching stay the same, so positional callers aren't affected. Callers that pass the argument by name (`name:`) would break, and I still need to search the project for those. I'm doing a similar clean-up in `UtinekoSeButtonMaker`, where two local variables holding a `UtinekoVoiceButton` were named `profileButton` and become `voiceButton`. A test should check that an empty key shows the current equipment's `EquipName` and that an explicit key shows that key's `EquipName`.